The canvas manager reports the outcome of a canvas change through `CanvasChangeResult`, but its members use shouting constant names (`OK`, `FAIL`, `NOT_FOUND`, `ALREADY_OPENED`, `FAIL_PREVIOUS_CHANGING`, `INITIALIZE_EXCEPTION`). These clash with the rest of the C# API and read poorly in tests. Callers should instead compare against `Success`, `Same`, `InvalidCanvas`, `Failed`, `InProgress` and `InitializeFailed`. Separately, a locale change should be recorded by the manager as the target locale, not only pushed into the global view locale, so that later canvas work can see which locale was asked for.

Every path through the canvas manager's change methods that does not throw ends by returning a `CanvasChangeResult`. A missing canvas name in the change path and a null canvas in the extra-canvas start and stop paths return `NOT_FOUND`. A main change that arrives while `_inProgress` is set returns `FAIL_PREVIOUS_CHANGING`. Asking for the main canvas that is already active returns `ALREADY_OPENED`, and so does starting an extra canvas whose `IsOn` is already true or stopping one that is already off. Normal completion returns `OK`. A non-zero code from the start or stop step, or an exception caught in those blocks, gives `FAIL`, and failing before the extra canvas start step gives `INITIALIZE_EXCEPTION`. The general change path also starts from `FAIL` as its default result.

The enum members are being renamed to PascalCase, so every use in this file has to follow, or it will not compile. The mapping is one to one: `NOT_FOUND` becomes `InvalidCanvas`, `FAIL` becomes `Failed`, `FAIL_PREVIOUS_CHANGING` becomes `InProgress`, `ALREADY_OPENED` becomes `Same`, `OK` becomes `Success` and `INITIALIZE_EXCEPTION` becomes `InitializeFailed`. I am not changing which value any branch returns, only its name. The new tests depend on that: they expect `Success` from a first change to `MainFrame`, `Same` from repeating it, and `Success` again when moving to `Empty`.

I could keep the old members as obsolete aliases so the rename does not break outside callers at once. That would leave two spellings of every outcome and make a comparison like "is this Same?" depend on which one a caller happened to use. The enum definition changes alongside this file, so a clean rename is simpler. Anything else in the project that still uses the old names, including the static `TalmeroCanvas<TName>.ChangeCanvas` wrapper and any message-box helpers, will fail to build and needs a look.

`Same` as a name is neutral about direction, which fits, because the stop path also returns it for a canvas that is already off. `InvalidCanvas` covers both the name-lookup miss and the null-canvas guard better than `NOT_FOUND` did.

The second part is the locale routine. Today it sets `TalmeroView.globalLocale` and then walks `_mainCanvasList` applying the locale to views, but the manager keeps no record of the locale it was asked to apply. I will assign `_targetLocale = locale` right before the global assignment, inside the same method and after its early guard. I have not confirmed what reads `_targetLocale`. Probably canvases initialized or started after the switch, or a later query, need to know the requested locale without relying on the static global. I should check that whatever reads it handles the state before any locale has been set.

Tests should pin down the renamed results through the public change call: `Success` on a fresh main change, `Same` on a repeat, and `Success` on switching to another main canvas. Where practical, they should also check `Same` for opening an extra canvas that is already on, and `InvalidCanvas` for an unknown name. For locale, a test should switch the locale and confirm that views in registered canvases pick it up. It should also confirm that a canvas brought up afterwards reflects the new locale rather than the old one.